The category table node in the Xplorer tree still gets its allowed state and its edition-change registration from the old version-rules helper, while the surrounding Xplorer code now checks features through kG. It should use the same rules source so it stays consistent.

Right now the Table constructor takes Datatype from _cat and sets Allowed from VersionRules.GetAllowed(Datatype). It then applies SetAllowed(QvxApp.ActualVersion), registers itself with VersionRules.Register and raises a property change. Elsewhere in the Xplorer, checks like ActualVersion.Is(AppFeatures...) and HasFeature(eFeature...) are being switched to tBxI with kG.Feature. That leaves this node as the last place tied to the older helper, so it could disagree with the rest of the tree about what the edition covers. I could keep VersionRules as a thin adapter over the new service, but that just keeps two sources alive. I would rather have the node ask the kG-side rules directly for the datatype's allowed state and register with them.

The new registration probably expects the registrant to implement a kG interface besides IFeatureFlags. That interface's name, kJm, and the service names, qJp.DEN and qJp.nEs, are unclear, so I still need to check which members kJm requires and whether Table already provides them. I keep the constructor order the same: first the initial allowed value, then SetAllowed for the current version, then registration, then RaisePropertyChanged. Other VersionRules callers still need a look. A test should check two things: a table whose datatype the edition does not cover comes up not allowed, and a registered table updates when the active version changes.